The clock editor form should get an "Active Clock" menu next to File. From that menu the user can show the live clock, open its settings, save the current settings, open or delete saved settings, and show the tips again. Like every other caption on the form, these menu texts have to come from the user's chosen language.

Right now the form's language setup builds a ResourceManager named after the form and the language stored in the main database. It then uses it to set the text of fileToolStripMenuItem, closeToolStripMenuItem and the buttons such as btnPlus, btnMinus and btnShowClockPreview. The designer now gets an Active Clock menu with six child items. Those items have hard-coded English designer text ("Show", "Settings" and so on), so they would stay English in any other language unless they are localized here as well. I'm adding them to the same block, using each control's name as the resource key, which matches how the existing items are done. Whether the parent activeClockToolStripMenuItem also needs a line here still needs a look.

Every language resource file for this form needs the matching keys. If a key is missing, GetString probably returns null and the menu shows up blank. The click handlers that the designer wires up still have to be written. A test should switch languages and check that every new item shows non-empty, translated text.